The game-field code borrows constants for values that have nothing to do with their names. The matrix size is taken from the firefly limit, the success list is sized by the bonus limit, and malus and invincibility timers use the combo timer. Elsewhere, array sizes and loop bounds for bombs and animations, and the drop and block odds, are bare numbers. Retuning any one of those constants silently changes unrelated gameplay. I want each value to come from a constant that actually means it, or stay a plain number, with current behaviour unchanged.

Right now the game-field class leans on constants whose names match nothing at the use site. Matrice and ImageLvl are sized, and every map loop is bounded, by NBRMAXLUCIOLE, a firefly limit that happens to equal the matrix side. global.ListeSucces is created with NBRMAXBONUS as its length. Malus durations, TempsApparBonus, TempsAvApparition and invincibility all use TEMPSCOMBO. The "+Exp" floating text uses NBRMAXEVENTIMAGE as its lifetime. The all-boosts achievement compares bomb count and power against NBRMAXDIALOGUE. The default invincibility is TEMPSMAXACC. Meanwhile bombes is allocated as 40 and Animes as 20, and the loops that scan them repeat those literals. The monster spawn check indexes ImageLvl with a bare 21.

The risk is that these values only agree by coincidence. Raising the firefly cap would resize the level matrix and break TextureLvl.GetData. Adding a bonus type would change how many success slots a fresh save gets. Tuning the combo window would change every malus timer. Going the other way, changing the bomb pool means finding every 40 by hand, and it is easy to miss one loop and index past the array.

For the map I'll use Principal.TAILLEMATRICE, which is the real matrix size, and Principal.NBRMAXSUCCES for the success array. Where a value is a one-off tuning number with no shared meaning, I'll write the number itself. That covers 10 * 60 for the malus-style timers, 30 for the exp text, 10 for the boost thresholds, and 800 and 600 for invincibility. I could invent a fresh constant for each of these, but most appear once or carry no concept beyond "ten seconds", so a literal is more honest. For the pools and odds I'll add NBRMAXBOMBE, NBRMAXANIME, PROBATOMBEBONUS and PROBABLOC. Their allocation and scan bounds, and the two drop rolls, must move together. Their values must be exactly 40, 20, 4 and 20 to keep behaviour identical. The difficulty-1 branch of the invincibility routine becomes 600, and that is probably what TEMPSCOMBO evaluates to today, so nothing changes there. The same goes for 800 and TEMPSMAXACC. I should confirm both before relying on it.

There are edge cases. ListeSucces is only rebuilt when the loaded global has it null, so existing saves keep whatever length they already have. Sizing it by NBRMAXSUCCES only affects new or empty saves, and any reader that indexes it should be checked against that bound. The ImageLvl index must use the same row stride as the load loop, or spawn checks will read the wrong pixels. So I'll switch the 21 there to TAILLEMATRICE as well. The rnd.Next(19) and rnd.Next(20) position rolls still encode the map interior, and they probably deserve the same treatment later.

The main screen code has the same problem. Menus are built from MAXCLASSES, MONDEMAX and NBRMAXPERSO, and the opening animation uses TAILLEECRAN and TAILLEMATRICE as frame bounds, with a comment warning about exactly this coupling. Those spots become literals. So do the superpower checks that compare against TAILLEECRAN, and the character overlays that offset by NBRACC instead of 12. I'll do these together so the cleanup is consistent.

For tests, I want to pin that the matrix and image arrays have TAILLEMATRICE dimensions and that loading a level still fills them correctly. The bombe and Animes arrays should have the same length as the bounds used to scan them. A fresh global's ListeSucces should have NBRMAXSUCCES entries. Malus and invincibility timers should keep their current tick values. Finally, changing NBRMAXLUCIOLE, NBRMAXBONUS or TEMPSCOMBO should no longer affect any of these.